The shared application class in ElviZa.Common still goes through the old application-engine facade (AE), the old AppSettings store, DBUtils and the user list and session manager on the eBay configuration object. That wiring no longer fits the rest of the code. The session manager is now the single source for the active environment, the active user, resource strings and synchronizers. The last and current environment, user and site ids need to persist in the project's own user settings. The class should build and work on that footing, with unchanged behaviour for users: switching, lookups, error dialogs and status messages.

Right now this class reaches into several older places. Adapters come from AE.CreateNewAdapter. The environment id comes from EbayConfig.EnvironmentID. The database user list lives on EbayConfig.UserList and is filled through AE.GetEntityCollection. Last and current ids are written to AppSettings.Default. Localized text comes from AE.LangStr, the product name from AE.AppShort and the MDI parent from AE.MdiParent. The session manager is fetched through EbayConfig.SessionMgr. SwitchUser, SwitchSite, the user lookups, ShowErrorMsgBox and the connection-error handler all depend on these.

The session manager is now the authority for the environment id, the active database user, the eBay user id and resource strings. I want the class to ask it directly through Global.EbaySessionMgr, not through EbayConfig. The persisted ids move into Properties.Settings. That means adding PreviousEnvironmentId, CurrentEnvironmentId, PreviousUserId and CurrentUserId as user-scoped ints defaulting to 0, plus CurrentSiteId as a SiteIdEnum defaulting to US. The user list becomes a private field behind the existing DbUserList property, so the GetDbUser family and GetSellerName iterate that instead of EbayConfig.UserList.

One option is to keep thin AE shims that forward to the new pieces. That would leave two paths to the same state, and EbayConfig would still have to carry a user list nobody else maintains. I prefer to call the real owners directly. Adapters become plain new DataAccessAdapter instances used with FetchEntity and FetchEntityCollection, with a DbuserEntityFactory for the collection. Status text goes through UpdateStatus(msg, 0). Refresh goes through the class's own OnRefresh. The main form comes from AppEngine.GetMainForm(), and the product name from Application.ProductName. Some EbayConfig use stays as it is: SetCurrentSite, UpdateAppSettings and the DistributionId lookup. AE.AppCloseAll also stays in the connection-error path. I don't try to move everything at once.

Edge cases need care. The DbUserList field is null until the user reload runs, so every lookup that iterates it probably needs that reload to have happened first. I should check the startup order. UpdateConfig keeps its fallback to the last used environment when the fetched entity IsNew. That fallback now loads through EnvironmentMgr.LoadDefaultEnvironment. The lock manager's LockObject no longer takes a callback, so I invoke the callback myself right after locking, with true and null for the last two arguments. Callers will always see success, so I need to review what they do on failure. UnlockObject no longer forwards x_UnlockOnlyLocal. The parameter stays in the signature, but I should look at whether any caller relies on it.

A few other places have to line up. EbaySynchronizer needs a constructor that takes the session manager. The order cache is cleaned with ApOrdersEntity rather than ApOrderEntity. NotifyMessage exposes Message where this code read Content. The shutdown check uses Global.IsAppShuttingDown in place of ApplicationExitHelper. I still need to confirm that GetResourceString, ActiveDBUserID, EbayUserID and EnvId exist on the session manager with matching types.

Tests should pin down a few things. A user switch records the previous and new ids and the environment in Properties.Settings, and calls EbaySessionMgr.SwitchUser. Switching environments reloads only non-deleted users for that environment. GetDbUser still matches usernames case-insensitively, and the first match wins. A missing environment falls back to the default and writes its id as both previous and current. LockObject fires the callback exactly once.